In the SensorialProfile controls, the static property-changed callbacks declare a local variable with exactly the same name as its own type, such as `SentProfilesLabel SentProfilesLabel`. This makes the handlers harder to read and breaks the usual C# local naming. The locals should follow camelCase, and behavior must not change.

Now `OnSentProfilesCollectionChanged` in `SentProfilesLabel` casts the bindable to a local named `SentProfilesLabel`. Every later use, such as `SentProfilesLabel.UpdateCollection` and `SentProfilesLabel.UpdateChildren()`, reads like a static member access on the type, not a call on the instance. The compiler resolves it to the local, so nothing is broken. Still, anyone reading it has to stop and work out which one is meant, and analyzers probably flag it. `SentProfilesList` has the same pattern in `OnIsOpenChanged` and its own collection callback.

I rename the local to `sentProfilesLabel` (and `sentProfilesList` in the list control) and keep everything else the same. The null check, the unsubscribe from the old collection, the subscribe to the new one and the refresh call all stay as they are. I considered a `bindable is SentProfilesLabel x` pattern, but that changes structure for no gain. No test is needed beyond a build and a quick check that the collection-change refresh still happens.